Events from the access terminals never reach the access-control manager. When someone verifies at a terminal, or an external visitor ticket is read, nothing happens. Recording a movement, deciding and recording a processed employee movement, and sounding the emergency door siren all throw "not implemented", so doors are not opened or denied. Operators also get no live movement feed.

Each verification and ticket read should be processed against the right door. Employee and visitor movements should be stored. Parking-lot capacity and employee access rules should decide the outcome and drive the door relays. The siren should sound on parking-lot exits when needed.

Today the manager loads each device's doors, default movement direction and digital-input table in its constructor loop, but it never subscribes to the device's OnVerify or OnTicket events. The pipeline methods below that point are still stubs that throw NotImplementedException: RegisterEmployeeMoviment, RegisterVisitorMoviment, RegisterProcessedEmployeeMoviment and TryPlaySirene. So even if an event arrived, ProcessNewMoviment would end in an exception as soon as it tried to record or decide anything. The entity side now has what I need. EmployeeMoviments and VisitorMoviments can persist through AddMoveDB into the Moviments table. Moviments.GetDoorDirection maps a door to a direction oid. ParkingLots can load capacity and occupation by device.

I wire both events in the same loop that fills _deviceDoors, so every device gets handlers whether or not it is enabled. The verify handler resolves the door from the device's door hashtable by doorID. Terminals sometimes report a door id that is not configured, so it falls back to GetFirstDeviceDoor rather than failing. It then hands everything to the existing ProcessNewMoviment, with the card number wrapped in a CardRequisition and "has doors" taken from the door count. The ticket handler asks Visitors whether the number is one of today's printed tickets and passes that verdict to ProcessExternalMoviment on the first door. Both handlers catch and log through AccessLogger. These run on the device connection's callback, and an exception there would probably take down event delivery for that terminal, so logging and moving on is the lesser harm. An enroll number of -1 means a card no stored user holds; ProcessNewMoviment is where that case has to be handled, and I leave it there.

The two Register methods only record, they do not decide. They take the movement type from the door when the door's MovimentType is not "-1", and otherwise default to access granted. The direction comes from the door via GetDoorDirection. The visitor path loads the visitor by enroll number first, so IdVisitors is set before the row is written.

RegisterProcessedEmployeeMoviment is the deciding path. If the device controls a parking lot, it loads the lot and denies access when ActualOcupation is strictly greater than MaxCapacity. Otherwise it delegates to objEmp.HasEmployeeAccess with the holiday, tolerance, schedule and anti-passback parameters. I keep the rules in Employees instead of duplicating schedule logic here. On a granted exit through a parking-lot controller with ParkingLotManager on, it tries the siren. When mustOpenCloseDoor is set, it calls GrantAccess on the door's relay, honouring manual closing, or DenyAccess on the deny relay. The OnlineMoviments_SC message reads objEmp.EmpMoviments, so I am relying on HasEmployeeAccess to populate it. That probably needs a look, because otherwise the message carries the empty defaults.

TryPlaySirene checks the emergency door sensor in the device's digital-input table. If that input is already true, it logs and returns, so an already-sounding siren is not restarted. Otherwise it plays the emergency door sound. A missing key counts as "not playing".

Tests should cover these cases:
- An unknown doorID falls back to the first door.
- A door MovimentType of "-1" is stored as access granted, and any other value is stored as given.
- A visitor row carries the loaded visitor id, number, device and door.
- Occupation above capacity denies and calls DenyAccess.
- A granted decision with mustOpenCloseDoor calls GrantAccess on the relay.
- With mustOpenCloseDoor false, neither relay call is made.
- The siren is skipped when the sensor input is true.
- A handler exception is logged and not rethrown.